In challenge mode the rival player's puppet does nothing. Its constructor, update, release and result methods are empty stubs, so no character appears on screen and no judgement popups play back from the recorded run. The rival should be visible, animate with the game clock, replay its recorded judgements at the right times, and be cleaned up afterwards.

Every method on PuppetActor is empty, so a rival puppet constructed elsewhere holds nothing and shows nothing. The constructor receives an AvatarInfo and the CoreGame but keeps neither. Construction therefore has to create a GameObject carrying a TianTianActor, apply the avatar, and store the game for later UI calls. The results list starts out empty rather than null, although PuppetMng calls SetResult before the puppet is added to the list that Update iterates. Release tears down the actor and destroys its GameObject. LateUpdate drives the actor's animation with seconds converted from the millisecond arguments. This matches how the invite players are driven, which keeps behaviour consistent.

For playback I treat the result list as a time-ordered queue. On each Update I pop every op whose time is at or before timeStamp and show its judgement through the UI manager's trusteeship effect, using the Panding return type. I drain it in a while loop rather than handling one op per frame, so a long frame does not fall behind. The loop probably assumes the ops are sorted by time, which is worth checking. A test should confirm that ops fire exactly once, in order, and that nothing fires before their timestamp.